Weight lines from the serial scale are sometimes parsed inconsistently. Readings padded with spaces or carrying a decimal point may not be read correctly, and very large raw values should never crash the decoder. Any such line should come out as a clean weight or an invalid-weight event.

For a weight line, the decoder strips `settings.WeightPrefix`, parses the rest with the `Number` helper, multiplies by `settings.WeightFactor`, and accepts the result only if it is between 0 and 999 with at most four decimals. I don't fully trust `Number` for this. It probably does not allow surrounding spaces or a decimal point, and it may depend on the current culture. The multiplication also worries me: a very long digit string times the factor can overflow decimal and throw, rather than fall through to `InvalidWeight`. So I switch to `decimal.TryParse` with invariant culture, allowing only a leading sign and a decimal point, after trimming spaces. I also require `factory` to be within 0 and 999 / `WeightFactor` before multiplying, so the product cannot exceed range. The existing kg range check and four-decimal check stay as they are.

A leading minus still parses but fails the `factory >= 0` check, so negatives become `InvalidWeight`. Thousands separators and exponents are rejected. I should check that `WeightFactor` can never be zero, because the bound divides by it. Tests should cover these cases. "1234" with factor 0.001 gives 1.234. A space-padded value parses. "-5" is invalid. A huge digit string gives `InvalidWeight` without throwing. A result with more than four decimals is rejected.